The user control's value label always shows a hard-coded "A" at startup, even when the control is created with custom name/value strings. The label should show the configured value text from the start, so callers see their own labels without extra setup.

In InitializeComponent, lbVal.Text is set to the literal "A". The constructor then calls InitializeComponent and, only if _nam_val has at least two elements, assigns it to nam_val. Nothing in the lines here pushes the configured strings into lbVal afterward. Whether the nam_val setter refreshes the label still needs a check. If it doesn't, the label keeps "A" regardless of what the caller passed. The fix is to take the label text from nam_val[1] in the designer code, where it uses whatever default nam_val holds. After the constructor assigns a custom array, it sets lbVal.Text = nam_val[1] again.

Doing both covers the designer default and the runtime override. Edge cases: nam_val must already be initialized with at least two entries before InitializeComponent runs, or the designer line throws. I should confirm its field initializer, and check that the designer still loads with a non-literal expression. A test should build the control with a custom two-element array and assert that lbVal.Text equals the second element. It should also assert that a shorter array leaves the default nam_val[1].